The business-layer objects now declare their own enums for things like order audit events, validation results and filters. The service-layer wrappers still pass their own enum types straight through, so these wrappers no longer line up with what the entities expect or return. Each wrapper should translate between its service-layer enum and the business-layer one, so callers keep seeing the same public types.

Right now the order audit trail wrapper hands `SlOrderEvent` straight to `Entities.OrderAuditTrail`. This happens in the `Event` property and in the `(int, SlOrderEvent)` constructor. That only works while the entity uses the very same type. Since the entity now has its own `Entities.OrderAuditTrail.OrderEvent`, the getter, the setter and the constructor all need an explicit conversion. The same mismatch appears across the sibling wrappers: their `Create`, `Update`, `Delete` and `Archive` methods return the entity's validation result as the wrapper's `ValidationResult`, and their filter constructors pass the wrapper's filter to the entity.

For values coming out of the entity, I want one shared helper in the enterprise service-layer base namespace that maps members by name. That way, matching names carry over even if the numeric values differ. For values going in, I plan a plain cast to the entity enum. This is lighter, but it assumes the underlying values match member for member, so that assumption still needs checking for each pair. A test should read `Event` back after setting it, and after constructing with each `SlOrderEvent` member. It should also call the wrappers' `Create` and `Update` and check that every validation outcome comes back with the same name.